A visibility or enable condition that names one field (subindex) of a record variable is evaluated wrongly. It should be decided on that field's value within the whole record, so that dependent parameters show or hide correctly on real devices.

Today the cache key is the variable id plus the condition's subindex, with no subindex treated as 0. The read goes to that subindex, but the bytes are then decoded with variable.Datatype, which is the record's datatype. For a condition on a field, that means decoding one field's raw bytes as a whole record. The decode probably fails and is caught as null, or it gives a value that does not match the comparison. So a condition like V_SwitchConfig on the Hysteresis field never comes out true.

I'll always read subindex 0 and decode the full record. Every condition on the variable then shares one cache entry keyed on (VariableId, 0), which also saves reads when several fields of the same record are tested. I need to check that the comparison further down picks the named field out of the decoded record by subindex. A condition without a subindex still compares against the whole variable. A failed read or decode still caches null, as before. The device test should build a condition on V_SwitchConfig with Hysteresis's subindex and the value just read, and assert that it evaluates true.